The helper types in the DataModel Helpers namespace are empty shells. DestinationField carries none of the members that calling code expects, such as its name, display name, value, data type, visibility on each client, read-only and dynamic state. DestinationHelper, PermissionConverter and their callers therefore do not compile. These helpers need the members that the destination setup and admin code relies on, so that it builds again.

Today DestinationField, DestinationHelper and PermissionConverter are declared with empty bodies. Any code that reads a field's Name, DisplayName, Value, DataType or visibility flags fails to build. So does any call to DestinationHelper.ApplySettings or any use of PermissionConverter.Instance. The related types elsewhere are being filled out in the same way: AdminDestinationField, the Java legacy index field types and Destination in Common.Setup. The helpers here are probably what maps between those shapes, so they need matching members.

I'm adding plain auto-properties and keeping them simple rather than adding behaviour. Where the real type is known, I use it: DestinationFieldValue for Value, StringDataType for DataType, and bool for the IsVisibleOn flags, IsReadOnly and IsDynamic. Where the expected type is unclear (IsManualEntryAllowed, SuggestedValues, DefaultValue, and the results of SetHiddenAndVisibleFields and ApplySettings), I use the placeholder types in DummyNs. The methods take params object[] and return null, so callers compile without this class making up logic. ApplySettings and Instance are static because callers probably use them as static members. This fix is only about building. Anything that really calls these methods will get null back, and that still needs a look. A useful test is a compile check that the dependent admin and legacy mapping code builds against these members. A second check is that setting and reading each boolean visibility flag round-trips.